When manual price items are pasted, each row comes back with "_复制" appended to its code and marked deletable, but its calculation formulas are left behind. The pasted item shows up with no formula breakdown, and the user has to enter every formula again by hand. Pasting should carry each item's formula rows along with it, filed under the new suffixed code, so the copy matches its source.

The paste handler walks the rows of the first table in the dataset `dt`. For each row it appends "_复制" to the GljCode, sets AllowDelete to true, and saves the row through UpdateData as an added row. The comment already says plainly that the formula table is not written here. Yet the dataset has a second table holding the formula rows, keyed by "GLjCode". Those rows are probably loaded with the copy, but nothing ever writes them.

I'll hold on to the original code before renaming the row. Then, inside the same loop, I'll scan dt.Tables[1] for formula rows whose GLjCode matches that old code once both are trimmed and compared. Trimming matters because codes may come back padded from a fixed-width column. Each matching formula row gets its GLjCode switched to the new code and is inserted into dbo.PriceManualCAL through TheModule.ExecuteNonQuery with a parameterised insert. I'm using a direct insert rather than routing the rows through UpdateData, since that method appears to be tied to the main item table. The stale comment about the formula table has to go.

One edge case: the matching rows in dt.Tables[1] are changed in place. If the same source code turns up twice in the paste, the second pass won't find them again. That probably doesn't matter, because both copies would get the same suffixed code anyway.

A test should paste an item that has several formulas. It should check that PriceManualCAL now holds those formulas under the "_复制" code, with every field the same as the source, and that other items' formulas stay untouched.